When a crawl job is saved from the add form, the disabled links typed one per line into the DisableLinks box go to the database with their raw line breaks. They should be stored joined by "#####", so that each link stays a separate entry when the job is later read back.

Right now the save code passes tbDisableLinks.Text straight into the @DisableLinks parameter, so a multi-line entry lands in the Config row with "\r\n" between the links. The test expects "a.htm\r\nb.htm" typed into the form to be stored as "a.htm#####b.htm". The other parameters, such as @SaveStyle and @SPSCrawlCacheFolder, are bound unchanged, so only this one value needs converting. The simplest fix is to replace "\r\n" with "#####" when binding the parameter, and leave the form itself alone.

Only the Windows pair is replaced, so a bare "\n" from some other client would go through untouched. That probably deserves a look later. The edit form probably needs the reverse, turning "#####" back into line breaks when it loads, and its save path should store the same way; I still need to check that. A test should submit two links on separate lines and assert the exact stored string, with the other fields unchanged.